When I double and the bidder is a bot holding cards worth a redouble, the bot's redouble is not handled like a human's. The "Re-Double" message appears, but the redouble mark does not reliably show on the bidder, and the redouble count-down can keep running and time out as if nobody answered. Bot redoubles should behave like human ones: a short, natural pause, the mark shown, the count-down ended, and the round scored at redoubled stakes.

Right now, when a non-network bidder is asked to answer a double, `AnalyzeCardAndSetReDouble` runs at once. It only copies `iShouldGiveReDouble` into `MGC.isReDoubleCalled` and starts the message coroutine. It never calls `MGC.ReDoubleSendingMethod()` and never sets `MGC.stopCounting`, and the human redouble path probably does both. So the redouble state probably never reaches the rest of the game, and the count-down runs out afterwards. I'll make the method a coroutine that waits `Random.Range(1f, 2f)` seconds, so the answer doesn't land in the same frame as the double. After the wait it sets the flag, calls `ReDoubleSendingMethod`, and stops the count-down. The call site in `MultiplayerPlayerController` changes to `StartCoroutine`.

For the test I'll deal a fixed board, pass up to the double panel, and force the bidder's private `iShouldGiveReDouble` to true by reflection. That way it doesn't depend on which hand the deal happens to give. Then I click Double and wait. The test should check that `isReDoubleCalled` is set and that `reDoubleImage` is active. It should also check that "Stopping Count Down" never appears in the log after "Checking for Re-Double", and that the finished round moves the team status by four. The random delay probably takes extra draws from the random number generator, which shifts later deals. If so, the twenty-minute draw test's seed needs to change so it still reaches the draw it is meant to cover.